Some local variables in the LibVips image processor have names that say nothing about what they hold: width2 and height2 for the target thumbnail size, dateTimeOffset and dateTimeOffset2 for the two date parses, and num for the raw EXIF orientation value. Anyone reading the thumbnail sizing, date extraction or orientation lookup has to trace each value back to its source to see what it means. These names should say what each value is. Behaviour must stay exactly the same: this is a readability cleanup only.

Three spots in the processor use placeholder names. In the thumbnail path, the size from DrawingUtils.Resize is rounded and converted to integers stored in width2 and height2, then passed to LoadThumbnail together with Size.Both or Size.Down. In metadata reading, dateText is first parsed with TryParseExact against DateTimeFormats into dateTimeOffset. If that fails, a general TryParse writes into dateTimeOffset2, and either result is converted to UTC and stored in data.DateTime. In the orientation lookup, the value is cast to int as num, checked against the range 1 to 8, and cast to ImageOrientation.

The trouble is naming only. The "2" suffixes suggest a second copy of something rather than the wanted size or the fallback parse, and "num" hides that it is an EXIF orientation code. I'll use wantedWidth and wantedHeight, since they come from wantedSize. The date results become exifDate and parsedDate, which matches the comment saying the EXIF style is tried first and then a general invariant-culture parse. The orientation value becomes exifOrientation. I'm not restructuring anything, for example folding the two date parses into one call or swapping the range array for a bounds check, because either would go beyond renaming and could change behaviour.

I have to make sure the new names don't clash with other locals or fields in those methods. wantedSize already exists, so wantedWidth and wantedHeight need checking against it, and size and orientation stay as they are. The out variables are scoped to the block enclosing the if statement, so exifDate and parsedDate must not shadow anything else there. Every use of each old name has to be updated. The only cross-file effect would be reflection or serialization on local names, which doesn't apply to locals, so nothing else should need to change.

No new tests are needed, but the existing ones should still pass and cover all three paths. For thumbnails, that means dimensions with an explicit width or height versus maximums only. For dates, an EXIF-format string, a string only the fallback parse accepts, and an offset-less string read as server local time. For orientation, values 1 through 8 map and anything else gives null.